In the terrain editor, inserting a point into the selected terrain item handles polygons and connectors through separate hand-written type checks. Checking whether the point already exists and counting points for the new handle's name are each written twice. Any other terrain part type silently skips the duplicate check and gets a handle named with a count of 0. Both polygons and connectors are already terrain parts, so point insertion should treat them the same way through that shared abstraction. The behaviour should stay the same: a duplicate point is not inserted, and the handle is named with the point count after insertion.

When the user inserts a point, the editor takes the selected object from `myTerrainPolygons` as a `BaseObject` and calls `pointExistsIn` and `pointsCountOf`. Each of these casts first to `TerrainPolygon` and then to `TerrainConnector`. For a polygon, the duplicate check goes through `checkIsPointAlreadyExists` on `getPolyPoints()`. For a connector, it loops over `getPoint(i).Position`. If the object is neither, the check returns false and the count returns 0, so a handle could be named "0". The two helpers carry the same type switch, and each new part type would need both extended. The existing comment already says the item is a polygon or a connector, and both are terrain parts.

I'll cast the selected object to `ITerrainPart` once. `pointExistsIn` will take that interface and scan `getPointsCount()` and `getPoint(i).Position`, and `pointsCountOf` goes away in favour of `terrainPart.getPointsCount()`. I keep the `BaseObject` reference for `insertPoint`, `addRubberSquare`, the lock and hidden checks, and `applyModifications`, because those take the base object. I'm not widening every helper to the interface. Scanning from the last index down gives the same boolean result as scanning forward.

There are some edge cases. An empty part simply reports no duplicate. The cast result is not null-checked, so I'm relying on the list holding only terrain parts; a non-part would now fail instead of falling through, and that needs a look. For polygons, I still need to confirm that `getPoint(i).Position` matches the positions `checkIsPointAlreadyExists` compared on `getPolyPoints()`, so that the equality semantics don't shift. `checkIsPointAlreadyExists` stays in place, but I should check whether anything else still calls it. A test should cover polygons and connectors. Inserting at an existing position, after magnet snapping, must change nothing. Inserting at a new position must add one point and a handle named with the point count after insertion.